The window controllers use terse or unclear local and method names. Examples are Wt, c_cell, g, c, shop_s, InitV, CloseFloatW, count_dublicates and the one-letter parameters wp and ss. Someone reading the code has to trace each use to learn what it stands for. Please rename these throughout the weapon, hangar, shop, cards, mission and main window controllers so the names say what they hold or do. Behaviour must not change. Clearer names make these near-identical cell-building loops and coroutines easier to follow and maintain.

In the weapon stage controller, the tutorial step starts a coroutine called Wt. It only yields one frame and does nothing more, so I will name it WaitFrame. The hangar and mission controllers also have a method named Wt, but theirs takes a tutorW flag and can hand out a gift, so one rename can't cover all three. Those get ShowRateOrGift, and their flag becomes giftOnly, since a true value means GetGift is called. Reusing one name across files for coroutines that do different things is exactly the confusion I want to remove. Where the code calls a method, the call site must change in the same pass. That covers StartCoroutine(this.Wt()) here, StartCoroutine(Wt(false)) in the mission controller, CloseFloatW in the main window, and the three InitV calls in the shop button listeners.

The cell-building loops clone a prefab, reparent it, reset localScale and name it. Depending on the file, the clone is called c_cell, g or c, and I will call it cell everywhere so the loops read alike. The sound array shop_s becomes sounds, and count_dublicates becomes duplicates. The shop's InitV becomes SelectStage, with a parameter named stage. Its BuyPack parameter wp becomes pack, because wp reads as "weapon" and was probably copied from the weapon controller. Everything I rename is a private method, a parameter or a local. Even so, I should probably search the project for any other callers of these methods, and for inspector or SendMessage references to them. Renaming a public method would matter, but BuyPack keeps its name, so only its parameter changes.

Some things must not move. The captured loop copies j, t and btnNum stay as they are, so each listener still binds its own index. The cell names "weapon_num", "hangar_pref", "shop_cell" and "Cards_cell" are strings other code may look up, so they stay untouched. There is no behaviour to test beyond a clean compile. A quick smoke run would confirm the shop tabs, weapon buying, the tutorial step and the float window still work.